When a client disconnects from the hub, its entry is never found in the connected-users map. Connect and disconnect build the user key from different values, so stale connections pile up and users look online after they leave. Disconnect must remove the entry that connect created.

In OnConnected the key for ConnectedUsers is built by passing Context.User.Identity.Name to _authRepository.GetUserNameByToken and appending xWindowsName. OnDisconnected builds its key from Identity.Name plus xWindowsName directly, with no lookup. Since Identity.Name holds the token and not the user name, the ContainsKey check in OnDisconnected misses the entry OnConnected stored. The existing comment already points out that the two keys can differ. I could go the other way and key both on the raw Identity.Name. But other code probably reads the map by resolved user name, so I'll make disconnect resolve the name the same way connect does.

Edge cases. If GetUserNameByToken returns null or fails for an expired token at disconnect time, the key differs again. That lookup's behaviour still needs a look. I'll rewrite the comment in OnConnected so it describes the key instead of the mismatch. A test should connect and then disconnect with the same token and window name, and assert that the ConnectedUsers entry is gone.